The private filtering helper in the invoice processing core takes a parameter named `ids`, but it holds a list of `InvoiceOverview` records, not identifiers. The name misleads anyone reading the filter code, especially in the branches that filter by customer name or invoice date, where nothing about "ids" applies. Please give the parameter a name that says what it holds, with no change in behaviour. This belongs to a wider naming cleanup across the project, where misspelled, leftover or vague local names are being replaced so the code reads honestly.

Today `ApplyFilter` receives a `List<InvoiceOverview>` called `ids`, plus a `FilterType` and a pattern string. It returns the input unchanged when the list is null or the pattern is empty. Otherwise it filters on `CustomerName`, `InvoiceDate` formatted as yyyyMMdd, or `InvoiceId`, which is also the default. It compares either with a case-insensitive `string.Equals` or with a compiled regex `rx`. Every branch does its work through `ids.Where(...)`. Calling the whole collection "ids" reads as if it were a list of invoice numbers, and that is confusing right next to `i.InvoiceId`. It is also wrong in the customer-name and date branches.

I'll rename the parameter to `overviews`, which matches the element type and the repository's `InvoiceOverviews` property that probably feeds it. A plural like `invoices` was another option. But the elements are overview records, not full invoices, and other code in the project uses "invoice" for the full object. So `overviews` is the more precise name. I'm not changing the lambda variable `i`, because it is short-lived and clear in context.

The change is purely mechanical. It covers the parameter declaration, the null/empty guard and its early return, the three exact-match branches, and the three regex branches. The behaviour stays exactly the same. The null-list passthrough remains, and so do the `i?.` null guards. The InvoiceId exact-match case still has no null check, because `string.Equals` already returns false for a null id against a non-null pattern. The method is private, so no callers outside the class depend on the parameter name. Any call sites inside the class should still be checked for named arguments like `ids:`, which would stop compiling.

Because nothing in the logic changes, existing filter tests should pass untouched. A useful regression test still pins down the key behaviours. A null or empty pattern returns the same list. An exact customer name matches regardless of case. A date pattern such as "20240315" matches only that day. The default InvoiceId path skips entries with a null id without throwing.